The sizing selection form does not build. Its partial class parts each keep their own declarations block, and some fields are declared in more than one part, for example chkCustomFl and pnlServiceCondition, so the class cannot compile. Many of the controls declared there are also never created or laid out. The form should build, with each control and state field declared exactly once. The sizing screen should then open with its controls in the containers the code looks them up in.

This part of frmSizingSelection opens with a "VARIABLE DECLARATIONS" region. It declares dozens of controls: the service-condition text boxes, the pressure-drop boxes, cboValveSize, txtRatedCv, btnCalculate, pnlServiceCondition, chkCustomFl and others. It also declares state such as bRecalculate, IstxtDesignPressLeave, CalculatedCV, arrServicePara, dtWarning, FisrtPressUnit and PressureDropValueChanged. Another part of the same class has its own " Declaraton " region, which also declares chkCustomFl and pnlServiceCondition. Two partial files declaring the same member is a duplicate definition, so the class cannot compile as it stands.

I could delete only the clashing members from one side. That would still leave control declarations spread over several files with nothing constructing them. Instead, the controls go into a designer part whose InitializeComponent creates every control and places it where the code expects it. The service boxes and SC1..SC5 sit directly in pnlServiceCondition, because code such as SetDesigneShutoffPressTemp reads pnlServiceCondition.Controls["txtInletPressure" + i] by name. With that in place, this declarations region can go entirely, and so can the matching region in the other part. A control left out of the designer, or put in the wrong container, would still compile if its field exists, but the lookup by name would return null at runtime.

The non-control fields need care. bRecalculate is still read in SaveServiceAttributes, and the others are probably still used elsewhere, so each has to be declared exactly once in some remaining part. I still need to check where each of them ends up. The first check is simply that the class compiles. After that, a test should open the form, fill the five inlet pressure and temperature rows, and confirm the shut-off and design values update. That proves the named lookups inside pnlServiceCondition resolve.